The shared analysis-parameter control has no CpG stringency settings. The SQA screen, which builds on that control, needs two sliders: one for how far the CpG sum may deviate, one for how strict CpG pattern matching is. Without them, that screen cannot offer or apply these settings, and nothing can hold their values. Each slider should have three steps and start on the middle one. The group holding them should stay hidden on every existing screen, so no current layout changes. The SQA screen can then place it and decide whether to show it.

Today BaseAnalysisParameterControl holds two groups: groupBoxParameters, with the A-peak reduction factor numeric box and its label, and groupBox3, with the RLU cut-off numeric boxes. A help provider covers help strings for the control and its children. Nothing in it deals with CpG sum deviation or CpG pattern stringency. A screen derived from it that needs those settings has nothing to bind to. I will need to look over the derived SQA control to see exactly which names and members it expects.

The settings are tied to analysis parameters, and the SQA screen inherits from this base. So I want the controls declared here as protected fields, not built on the fly in the derived class. Building them in the derived class would work for one screen. But the shared parameter logic in the base, such as the scroll handlers that map slider positions to parameter values, would then have no control to refer to. Putting them in the designer file also keeps the usual ISupportInitialize and SuspendLayout/ResumeLayout pattern, so they load like the other children.

I plan a WhiteSmoke group box to match the control's background, placed at 8,222 and sized 284 by 90, holding two TrackBars stacked at y 16 and y 52. Each trackbar has Maximum 2, LargeChange 1, no tick marks and a starting Value of 1. That gives three positions with the middle one as default. The group is added to the control's Controls after groupBoxParameters and groupBox3, and it has Visible set to false. Hiding it is what keeps every current screen looking the same. The SQA screen will probably move it and manage its visibility itself, and I will note that intent in a comment by the group's setup.

The designer code wires Scroll to trackBarCpgSumDeviation_Scroll and trackBarCpGPatternStringency_Scroll. Those methods must exist in the non-designer half of the partial class, or the build fails. They still have to be written, along with whatever maps positions 0, 1 and 2 to the analysis parameter values. The resources file for this control probably needs no change, since the new controls take no values from it. The help provider gets no entries for them, so they carry no help text. Other SQA code that refers to resources is being pointed at Base.Properties.Resources at the same time, so I should check that the SQA project still resolves its references cleanly.

Edge cases. LargeChange is 1 on a range of three steps, so paging with the keyboard or a click on the track moves one step at a time, the same as arrows. Because the group is hidden, its trackbars should not take focus on screens that don't show it. Whatever stores the CpG values must still get the default middle value when the user never touches the sliders. That means reading the Value properties rather than depending on Scroll having fired. Location 8,222 may overlap other content on derived screens, but that only matters where the group is shown, and there the SQA screen sets the position.

A test should check that a fresh base control has the CpG group present but not visible, and both trackbars at 1 with a maximum of 2. It should then check that changing a trackbar's Value and raising Scroll updates the matching analysis parameter. On the SQA side, a test should confirm that the derived screen keeps the group hidden and puts it where intended. It should also confirm that other screens built on the same base still render without it.